The loop that fills the missing-data list view splits each stored product row into an array called rowWithHeader. The name is misleading, because the array is one data row split into fields and has no header in it. A reader could take the name to mean that index 0 is a header and misread the column swap. I want the variable to say what it holds, with the list view's contents and behaviour left exactly as they are.

Each entry of Globals.productsWithMissingData is a quoted CSV row, and the loop splits it on quote-comma-quote. The result goes into rowWithHeader. Field 1 becomes the item text, which is the name. Field 0, with its leading quote trimmed, becomes the first subitem, which is the SKU. Fields 2 to 5 are added as they are, and field 6 loses its trailing quote. The comments already warn that the name and SKU columns are swapped relative to the stored row. A name that hints at a header row works against that warning. I'll call the array rowFields, since that is what it is. I'm making the same kind of cleanup elsewhere: vTitleFound and vItIsABundle become titleFound and isBundle, ww4 becomes orderIdMatch, and OpenProductFoldersPathList becomes OpenProductFolderIds.

This is a rename only. The split separator, the indices, the Substring bounds and the column order all stay the same. The variable is local to the loop body, so nothing outside needs updating. The existing behaviour is unchanged, including the assumption of at least 7 fields. I'm not touching that here. A quick check that a sample row still fills the list view with the name first, the SKU without its quote and the last field without its quote would confirm that nothing shifted.